The method that merges the per-reader script pieces and runs them as install data hides simple steps behind unclear helper calls: joining the pieces, inserting them into InstallDataScript, executing the SQL and measuring the length. This makes the logic hard to read and check. It should read plainly and behave exactly as it does today.

Right now the method joins array2 through InstanceHolder0872.Invoke and combines InstallDataScript with the result through RubySeal.Invoke. It passes that text to InstanceHolder0362.Invoke and measures length through StringLengthReader.Invoke. These look like thin wrappers over string.Concat, string.Format, the project's DbHelperSQL.ExecuteSql and the Length property, which is probably what the sibling methods are being moved to as well. I still need to confirm that each wrapper does only that before I replace it with the direct call. I also need to import DBUtility so that DbHelperSQL resolves.

Edge cases matter here. Slots no reader filled may be null, and string.Concat treats null as empty. I need to check that the old joiner did the same. string.Format throws if InstallDataScript has stray braces, so I need to check that the old combiner behaved that way too. InstanceHolder1442.Read and the IndexTable lookups at 61468, 61472 and 61476 stay as they are. The return check still runs after the SQL has executed. A test should pin down the exact SQL text that gets executed and the return value for merged lengths just below, at and just above the threshold.